The device-communication tests only check that alarmlist.xml comes back through a file job. Several other paths that the client depends on go untested. One is fetching a file outside the xml folder, such as a GIF bitmap from the file system. Another is reading a process-screen file into the data store so that its texts can be looked up by id. A third is the identifier job that the connection probe sends, which has to reach Beendet and leave its value in the store. Each of these needs coverage so that regressions show up.

Right now the test class has a single file-job test, FileJob_AlarmListArrives. It builds a RenveniaKommunikationsAuftragXmlFile for device 2, pushes "alarmlist.xml", adds it through RenveniaKommunikationsVerwaltung.GetSchnittstelle and sets the status to DatenWerdenVerarbeitet. It then waits for Fertig, checks there is no error, and looks for an alarm line in the stream. That is the only file the tests ever ask for, and neither the data store nor the identifier job is exercised at all.

I want to add three things. The first is a second file, a binary one reached by a relative path, "../FS/BEDBILD/BMP1.GIF". It checks that path handling and non-xml content get through the same job type. The simplest check that it arrived intact is that the stream contains the "GIF89a" header. The second is a process-screen file, process_c00_02.xml, written into the database with SchreibeStream for device 2 and then read back by id. The third is an identifier job, because the connection probe waits for Beendet before it sends the next probe. If a job stops at Fertig, the probe stalls.

All three file scenarios repeat the same setup: create the job as FileBasedModel would, push the name, add it, mark it DatenWerdenVerarbeitet and wait for Fertig. Copying that block three times would be noise, so I'll move it into a private helper, DateiHolen, which asserts the wait and returns the finished job. The alarm test and the GIF test differ only in file name and expected fragment. That makes them a Theory with two InlineData rows, not two Facts. I'll keep the error assertion in the test body, not in the helper. ProcessScreenFile_IsReadIntoTheStore does not assert it, and it fails anyway if the lookup finds nothing.

For the store test I'll read id (2, 32, 0, 4, 0) with LeseId. I'll assert both WertIstGueltig and the value "Prozessbild 1". Checking only the value could let a stale or default entry pass, so validity matters too. I still need to confirm that the simulated device's process_c00_02.xml really puts "Prozessbild 1" at that id, and that SchreibeStream accepts the stream at its current position. The helper leaves the stream untouched after Fertig, so it is probably positioned at the start. This needs a look.

For the identifier test I'll use RenveniaKommunikationsAuftragIdentifier with id (2, 0, 0, 0, 0). I'll set its status to Gestartet, not DatenWerdenVerarbeitet, since that is how an identifier job starts. Then I'll wait for Beendet specifically, not Fertig; that distinction is the point of the test, and a short comment will explain why it matters. Afterwards a fresh RenveniaIdWertPaar for the same id, read through LeseId, should hold "1". That shows the answer landed in the store and was not only carried on the job. I'm assuming the simulated device answers that id with "1"; I'll confirm this.

No production code changes. The existing timeout test stays as it is, and the helper goes at the end of the class. GeraeteUmgebung.Warten is used the same way everywhere, so the timeouts behave as before. Together the tests pin down five things: both files arrive without error and with the expected content, and a screen file written to the store yields its text by id. For the identifier job, it reaches Beendet and its value is readable afterwards.